When Anywhere sharing is allowed, the app never starts the file-share HTTP server during startup, so other devices have nothing to download shared files from. The server should run on the engine's shares, listen on the port reserved for it, and stop cleanly when the kernel shuts down.

Today the startup path calls startAllOperations, picks the starting tab and returns true. No AnywhereHTTPServer is ever created, so the share feature has no listener even when TormeraInfo.Instance.IsAnywhereAllowed is true. I'll construct the server right after startAllOperations, only when that flag is set, so users without Anywhere don't get a port opened. I'll give it port "44336", which the server's own comment reserves, and Engine.Shares as its share wrapper. Passing the engine's shares directly, rather than writing a separate adapter here, matches how the test now builds the server on a shares object. I'll call GetLocalHTTPServer before Start, as the test does. I'll keep the server in a ShareServer property so the teardown path can call ShareServer?.Stop(). The null-conditional covers the case where Anywhere was never allowed and no server exists.

Start returns a bool, and I don't act on it yet. If the port is taken, startup still succeeds without sharing, which probably needs a look later. The test should pin down the behaviour on the engine's shares. A confirmed transfer gets the file once, a second request with the same confirmation gets an empty reply, and an unconfirmed transfer also gets an empty reply.